The rifle enemy's movement script relies on its NavMeshAgent being assigned from outside before it starts updating, yet the field is hidden in the Inspector and easy to forget. If nobody sets it, movement fails. The enemy should find its own agent when it starts.

Right now navMeshAgent on AIMovementEnemyRifle is marked HideInInspector and is never assigned inside the class. Its doc comment admits that something outside must set it before UpdateFunction runs. StartFunction already fetches the Transform with GetComponent and the GameController by tag, so the agent is the one dependency left to chance. I'll assign it with GetComponent<NavMeshAgent>() inside StartFunction, next to the Transform lookup. That matches how the newer character scripts fetch their Animator in StartFunction.

Making the field visible in the Inspector would also work. But it would add a manual wiring step on every enemy prefab, and the agent sits on the same GameObject anyway. The stale comment goes, since the precondition it describes no longer holds. Any outside code that still assigns the agent probably becomes redundant and still needs a look. If an outside assignment runs before StartFunction, it gets overwritten, which is fine as long as it was the same component.

A test should check that after StartFunction the field is non-null and equals the GameObject's own NavMeshAgent.